In Frm_Main, the fields for the child windows and the state flags carry names that say nothing: frm1, frm2, frm3, win, win1 and Cs. Rename them so each name says which window it holds or what state it tracks. Readers of the import and menu code, and the tests, can then follow it without tracing every use.

Frm_Main keeps its MDI children in frm1 (信道设置), frm3 (DTMF) and frm2 (进程显示). The static ints win and win1 are set to 1 when the channel or DTMF window opens and back to 0 in their FormClosed handlers. Cs guards the import button: it is 1 while an import runs. The import code branches on win to decide whether to reset the channel flags, and on win and win1 to decide which windows to refresh, and comments have to explain all of this. I will rename them to channelWindow, dtmfWindow, progressWindow, ChannelWindowOpen, DtmfWindowOpen and ImportRunning. I will keep the types and the int semantics unchanged, so this stays a pure rename. Turning the flags into bools or deriving them from IsDisposed would change behaviour, and that belongs in a separate change.

Every reference has to follow the rename: the menu click handlers, the import handler and its comments, and the tests. The tests reach the private fields by string name through App.Get, so "frm1" and "frm3" there will not fail to compile. They will only break at run time, so I need to update those strings by hand. The test that asserts Frm_Main.win is 0 after the window closes must use ChannelWindowOpen. The other references to frm2, win1 and Cs probably sit in files that still need a look.